The helper that answers a file dialog with a chosen file exists only as a private method inside the phone book tests. The write-message tests cannot use it, so they fake the Excel import by setting the dialog's file name and invoking its internal OK handler through reflection. That skips the real button click and the real dialog. All UI tests should answer file dialogs the same way, the way a user does.

The AnswerFileDialog method in PhoneBookTests starts a 50 ms Windows Forms timer. On each tick it reads CommonDialog's private "form" field. Once that form is visible, it stops the timer, types the file into the private fileNameComboBox, and clicks openSaveButton. Because the method is Private Shared, only this class can call it. WriteMessageTests therefore pokes ofdExcel.FileName and calls OnFileOk directly. ButtonGetExcel is never pressed, so any logic in that handler that runs before or around the dialog goes untested.

I'll move the method unchanged into the shared Ui module as a public Sub, and remove it here. Existing calls in this class should still resolve through the module, which is probably imported, but I need to check that. WriteMessageTests then arms the helper before clicking ButtonGetExcel. The timer ticks on the UI thread while the modal dialog pumps messages, so arming before the click is what makes this work. The existing assertions on LBExcelNb nodes and LabelExcelError should still pass through the real path.